The data-access class is reached through many different method names that all do one of two things: run a query and return a table, or run a statement that changes data. Across the pages we call select, select_dt, selectdata, RunSql, getTable, DBS_Dataset and get_dt_noParameter for reads, and execute, insert_new, doSql, Modify_Query, Fun_deleteRec, DBS_Command and executeSQLCommand for writes. This makes the code hard to read and search. Callers should use one name for reads (Select) and one for writes (DoCommand), with the same queries and the same results as today.

In this page, the list method builds a join over request_dsc, urt_dsc and unit_dsc and passes the resulting table to sql.fn_convert_response. The delete path first calls wfnc.fn_send_request_delete. If that succeeds, it loads matching pro_product rows twice, once for units other than the org ostan code and once for flag_unit not '4' in that unit. It reads wf_action rows, deletes wf_action and pro_product rows, and returns "0". Reads go through sql.select(query, "") and writes through sql.execute(query, ""), and the execute result lands in the bool is_del.

Nothing is broken in the logic. The problem is naming. Each page uses whichever alias its author picked, and other pages show at least seven names for the read side and seven for the write side. Unifying on Select and DoCommand means anyone reading a page can tell at a glance whether a call reads or changes data.

I rename the call sites and leave everything else alone. Each query string stays exactly as it is, and so does the second "" argument. The surrounding flow stays the same: the fn_utol1 checks, the fn_deleterequest and fn_deleterequest_ostan calls, the fn_history_delete call and the "0" return. Wrapping the calls in a new helper or changing how queries are built would widen the change and mix a behavioral edit into a naming cleanup. I avoid both, so a reviewer can confirm each line is a pure rename.

The tricky part is signatures. Across pages the old write methods were called with one string, with a string and "", and with a string and a bool. Their results were stored in bool or int depending on the page. For example, execute feeds a bool here, while insert_new and doSql fed ints elsewhere. Select and DoCommand therefore need overloads, or other handling, that accept all of these argument shapes and return what each caller expects. I still need to look at how the class provides this, and whether any old method did extra work that a plain rename would drop. One candidate is executeSQLCommand's false flag. Other pages not shown here also need the same rename, or the build breaks wherever an old name stays in use.

A test for this page should check that the list call returns the same converted response for a known dataset. It should also check that deleting a request whose fn_send_request_delete succeeds removes its wf_action rows with type 3 and its pro_product rows, and still returns "0". A build check that none of the old method names remain referenced would catch leftover call sites.